The combustion calculation result in CarbonX cannot be built or used as it stands. The class has no way to receive its emission factor, net calorific value, fuel description and density, so callers cannot create one from an activity input. Several of its result properties also fail to compile. We need to be able to create a combustion result from a period, a calculation label, the activity input, an emission factor, an NCV, the rand-per-ton price, allowances, a fuel description and a density. The gas must follow the emission factor, and the mass, energy and emission figures must come out as the comments describe.

The class already holds an emission factor, a net calorific value average, a fuel description and a density in private fields. It exposes them through the prerequisites the calculations depend on: EmissionFactor, NCVAsKjPerKg, Density and the activity input. Nothing in the class sets those fields, though, so a combustion result cannot be constructed with the data it needs. I'll add a constructor that takes these values and passes the shared ones to the base: identity object, calculation label, activity input, rand per ton of CO2 and allowances. The gas type should not be a separate parameter. I take it from emissionFactor.GasType, so the result's gas and its factor can never disagree.

The compile errors have a separate cause. EmissionFactorAsKilogramPerKilojoule, the energy property and the emission mass property each call CheckIssuesOrCreateResult with a literal null as the first argument and a lambda. The null gives the compiler no type. The lambda returns a plain double, Energy or Mass, while the properties are declared as CalculationResult of double?, Energy? and Mass?. Inference either fails or picks the non-nullable type, and the result then does not match the property type. I could change the lambdas to return nullable values, but stating the generic argument at each call is smaller and makes the intended result type obvious. In the mass property, the MassUnit branch builds a Mass from ActivityInput.Result.ToUnit(MassUnit.Kilogram).Value. That value is probably not implicitly a double, so I cast it explicitly, as the volume and energy branches already effectively produce doubles.

Edge cases mostly sit in the unit switch. A volume input needs a density, an energy input needs the NCV to turn kilojoules back into kilograms, and any other unit throws "Unknown activity input unit". The new constructor does not check density or NCV for null. A volume or energy input without them will still fail inside those branches, and the prerequisite issue checks probably need a look to confirm they report this cleanly.

Callers that build combustion results probably need updating to this signature, and any factory that creates these results should be checked. The constructor uses a fully qualified IEnumerable because the file may not import System.Collections.Generic.

Tests should pin down the worked examples in the comments. A mass input of 800 kg with an NCV of 45,000 kJ/kg should give 36,000,000 kJ. With a factor of 0.00007 kg/kJ, that energy should give 2,520 kg emitted. Further tests should check that an energy input comes back unchanged as energy, that a volume input in litres uses density in kg/L, and that the result's gas type equals the emission factor's gas type.